The arena tests check that equipped souls change a fighter's stats, but nothing checks the rate-based souls: the ones that should make a fighter dodge, land critical hits or block. A regression there could slip through without any failing test. I want a test where both sides equip such souls. It should confirm that the strike log records a dodge, a critical hit and a block at the expected strikes with the expected attack values, that later strikes carry none of these flags, and that the battle ends in a loss with no engine errors.

The existing soul test equips a soul in two steps. It calls s.AddSouls(me, 1, 1), then adds me.Arena.Souls[0].Id to me.Arena.Equipped. That only works because the player's first soul happens to be the one just added. The new scenario equips souls on both me and rival, two of them on the rival, so indexing Souls[0] would pick the wrong soul. AddSouls appears to return the created soul, so I'll take its Id directly in a small helper, and rewrite the earlier test to use it as well so both read the same way.

The new test lines up hero 10101, equips soul 7 on me, removes the rival's first line-up entry and gives the rival souls 6 and 8. After Challenge, I read the strike list from the battle result JSON through Strikes(). A test has to pin down several things. The whole sequence of atkHp values should be fixed: 100, 100, 0, 100, 100, 100, 0, 100, 150, 150. The shanbi flag should be set on strike 2, where the attack value is 0. Strike 4 should carry both baoji and gedang. Strike 8 should carry none of the three flags.

This only works if these soul rates are deterministic in the battle computation, probably as a fixed cadence rather than randomness. That still needs a look before I trust the exact indices. The test should also assert that the Fail result is shown and that Engine.Errors is empty, so the rate handling cannot silently throw.